Helping alliance members gives the helper nothing beyond shortening the other player's task. A daily help bar should reward players: when their day's help count reaches a step (the tenth help, for example), they get loyalty points and their alliance gets funds. This encourages helping.

Today, handling HelpAllianceMembersEvent shortens the other player's task end and adds the player to that help's Helpers list. Nothing counts how many helps a player gives in a day, so there is no hook for rewards. I need per-player daily tracking: a HelpDay date and a HelpGiven counter. The counter should reset when the stored day differs from the current date, then increment for each help given. When the count lands on a step of the daily help bar, the player gets loyalty points through MillenniumStatsSystem and the alliance's Funds go up.

I keep this on the player and not on the alliance because the bar is personal. The date comparison handles the rollover at midnight. In the test I preset HelpDay to now.Date and HelpGiven to 9, so one help reaches the tenth. The test then waits for LoyaltyPoints to equal 10 and asserts Funds equals 100. Those reward values are the ones the step table needs to give at that step. The existing assertions on task end and Helpers stay as they are.